The editing tool strips are wider than the main window. Each strip is held to the window's width, but any tools that don't fit disappear behind an overflow button, so users have to open a menu to reach them. Every tool should stay visible by wrapping onto further rows instead.

At present the code in another file hooks toolPanel.Layout and sets each strip's MaximumSize to the panel's client width, with a height of 0. The strips that the strips dictionary creates here have Dock set to None and use the default layout, which runs items in a single row. So when a strip is capped, the tools past the edge go into the overflow dropdown. Making the strip wrap means giving it ToolStripLayoutStyle.Flow, which lays items in rows and grows the strip's height. The zero height in MaximumSize leaves the height free, so the width cap still works.

The Layout handler belongs to the panel and the strips, not to the editing tools, so I am moving it next to where toolPanel is set up. That also lets the other file drop its System.Drawing using. Flow layout applies to every strip, including the PlugIn and Ribbon ones, so their bold title labels will wrap along with the tools. To check this, I would narrow the window and confirm that all tools stay visible across more rows, with no overflow button, and that the strips grow back to one row when the window is widened.